The map scene's connection-check behaviour has no test. We need a test that pins it down: pressing retry shows the retry indicator briefly and then hides it, and while the check is answered, polling repeats about every five seconds. Once the connection drops, the player should be logged out and see the no-connection panel.

The leaderboard tests currently own a local HTTP server: a static port derived from the process id and a lazily started LeaderboardServer. A map test that needs a reachable endpoint would have to duplicate that. I'm lifting the server and port into the shared Game base as ServicePort and StartService(), so that one listener serves every test class. The leaderboard constructor then just calls StartService(). I'm keeping the ??= guard so repeated construction doesn't try to bind the port twice.

The map test redirects the connectivity probe URL to the local service and marks myBacktory as logged in. It loads M_Map and sends Retry to connectionChecker. It asserts that "retry" is active at first and hidden after 0.02s. After waiting 4.9s it repoints the redirect at a closed port (9) and confirms the user is still logged in. Then, 0.2s later, the next poll has fired and failed, so isLogin is false and "noConnection" is active. The timing window pins the five-second interval. The test probably depends on the checker reading WWW_REDIRECT per request, and that still needs a look.